The composite component's general-purpose field has its own encoder for the numeric, alphanumeric and ISO 646 modes and the latches between them. RSS Expanded already encodes the same field with the same modes. Keeping two copies means a fix to one can miss the other, and the two can drift apart on where they latch. I want the composite component to produce its general-purpose data through the same logic RSS Expanded uses. Its special handling must stay: it can start in either numeric or alphanumeric mode, and a lone final digit is held back for the free bits.

Today `encodeGeneral` walks the string with its own mode machine. It has private constants NUMERIC=1, ALPHANUMERIC=2 and ISO646=3, a `set` classifier and a `next` look-ahead helper. In numeric mode it packs digit pairs into 7 bits, with FNC1 counting as 10, and latches to alphanumeric with "0000". It latches back to numeric before six digits, or before a final run of 4 or 5 digits. It leaves ISO 646 when none of the next ten characters need it. When a single numeric character is left at the end in numeric mode, it stores it in `lastDigit` instead of emitting it, because the caller fits that digit into whatever free bits remain. At the end it sets `numeric` according to whether the final mode is numeric.

RSS Expanded's `generalField(string, StringBuilder, ref int mode)` covers the same ground. Its comment says it latches by the standard's rules and returns a last digit left over in numeric mode, else '\0'. That matches the composite's `lastDigit` case, so I can delegate to it. Rather than keep a second table of punctuation strings and latch thresholds, I'll call it. That makes one place where the general-purpose encodation is defined. I still need to confirm its latch conditions match the ones being dropped, especially the ten-character no-ISO window and the 4-or-5 trailing-digit latch, because any difference would change composite output.

For this to work, RSS Expanded has to expose `generalField` and its NUMERIC and ALPHA constants as internal. ISO646 can stay private, because the composite only needs to set the starting mode and test whether the final mode is NUMERIC. The composite's own mode constants, `ALPHA_PUNCTUATION`, `ISO_PUNCTUATION`, `set` and `next` then have no callers and go away. `FNC1` stays, and so does `digit`, since the returned last character still has to become `lastDigit` and '#' still maps to 10. I should check whether `append` is still used elsewhere in the file before deciding what to do with it. The bits go straight into `field`, which is presumably the StringBuilder `generalField` expects.

The mapping of mode values needs care. The composite's constants start at 1 and RSS Expanded's start at 0. Because `numeric` is a bool and I translate only through comparisons with `RSSExpanded.NUMERIC` and `RSSExpanded.ALPHA`, no raw integer crosses over. The initial mode comes from `numeric`, as before. If the field ends in ISO 646, `numeric` becomes false, the same outcome as the old code.

Edge cases. An empty string should leave `field` untouched and return '\0', so `lastDigit` is not set. A string ending in an odd digit in numeric mode should hand back that digit. A trailing FNC1 in that position would come back as '#', and `digit` gives 10. I need to confirm whether `generalField` can return FNC1 there, since the old code did treat FNC1 as a possible last digit. A string that starts in alphanumeric mode with leading digits should latch the same way it does in RSS Expanded.

Tests should compare composite bit streams before and after on a spread of inputs. That means pure even and odd digit runs, digits mixed with FNC1, uppercase and alphanumeric punctuation, lowercase and ISO punctuation that force ISO 646, and runs that latch back to numeric. Each input should be tried starting in both numeric and alphanumeric mode. The tests should pin down the held-back last digit and the final `numeric` flag, so a later change to RSS Expanded's encoder shows up in both symbologies at once.